The method in CCSceneBase that builds the scene-enter analytics payload assigns each of its three lists to a temporary local and then returns it on the next line. It should return the lists directly, with identical contents and branch behaviour, so the method is shorter and easier to read.

The method branches three ways. If ContestData.InReady is set, it builds a list with CCBehavior.m_SceneEnterEvent, CCBehavior.m_SceneStateName, "3_Progress" and CCBehavior.DoneNumber. Otherwise, if m_GameData.lastSceneId is None, CoverPage or Map, it uses "0_Progress". In every other case it uses "1_Progress". Each branch stores its list in a local (list, list again, then secondList) that is used only for the return on the following line. The reused name list in two sibling blocks and the unrelated name secondList suggest a meaning that isn't there.

I'll return each new List<object> initializer directly. Element order, the conditions and the early-return structure all stay exactly as they are, so callers get the same objects. I'm not merging the three branches into one list with a computed progress string: that would change more than needed. Nothing else should need changing. If a test exists, it should check the progress string and element order for each of the three paths.